The chart drawing code has several misspelled or misleading names that make it harder to read and maintain. The pen style class is spelled "LineSytle". The Y-axis parameter "yTickLength" sounds like a pixel length when it is really a count of intervals. There are also local names like "kepOut", "endline" and the vague "bColor"/"bColor2" pair. I'd like these cleaned up so the names say what they mean. Chart output must not change at all. Since the style class is public, callers will see its corrected spelling.

The chart class draws an outline, a Y axis with ticks, labels and horizontal grid lines, an X axis with vertical strip lines, and filled bars. Styling comes from small helper classes. One of them is the public class `LineSytle`, which builds its Pen once in its constructor from a colour and a width. Three fields hold instances of it: `S_L_OutLine`, `S_L_YAxis` and `S_L_XAxis`. The misspelling shows up in the class name, its constructor and every field declaration, so anyone searching for "LineStyle" will not find it.

The more misleading name is `yTickLength`. The doc comment on `YAxis` already has to explain that it is a number of intervals and not a pixel length. The code confirms that. `YAxis` divides the axis height by it to get the pixel spacing, and that spacing is called `length`. `YTick` and `YStripLine` loop while `i < yTickLength + 1`, and the labels are computed as `(yTickLength - i) * (yMax / yTickLength)`. A name that needs a warning comment is the wrong name. I'll call it `yIntervals` in `YAxis`, `YTick` and `YStripLine`, and reword both doc comments so they no longer have to argue against the name. I'll keep the worked example of 100, 80, 60, 40, 20, 0 and the note that zero intervals gives an infinite spacing. Both still hold, because the arithmetic stays exactly the same.

The smaller fixes are all local. `kepOut` in `XTitle` becomes `keepOut`. `endline` becomes `endLine` in both strip-line loops, to match `beginLine` next to it. In the flicker branch of the bar drawing, `bColor` and `bColor2` become `beginColor` and `endColor`. That names their role as the two ends of the vertical `LinearGradientBrush`: `color[0]` at the start and `color[1]` at the end, both at alpha 127.

I could leave the class name alone and add a correctly spelled alias or subclass. That would keep old references compiling, but it would also keep the typo alive and split usage between two names. The class is a plain style holder, so a straight rename is cleaner. Because it is public, though, any reference outside this file will break at compile time. Before settling, I need to search the whole project for `LineSytle` and update any uses I find. The parameter names on `YAxis` are public too. A caller using named arguments such as `yTickLength:` would also break, so that needs the same search.

Nothing about behaviour should move. The loop bounds, the division, the label formula, the gradient angle of 90 and the pen widths all stay as they are. The edge case where `yIntervals` is zero stays as the comment describes: the division produces an infinite spacing and the loops still run once. I'm not fixing that here, only describing it accurately.

A test should pin the Y labels for a known input. With yMax 100 and 5 intervals, the labels should read 100, 80, 60, 40, 20, 0 from the top, and there should be six ticks and six grid lines. It should also build a `LineStyle` with a given colour and width and check that its Pen carries that colour and width. Comparing a rendered bitmap before and after the rename would confirm that the output is pixel-identical, though a rebuild that compiles cleanly is the main check here.